Battles that are meant to have a shot clock currently have no turn timer at all, so a player can sit on a turn indefinitely and stall the match. When the battle data says a shot clock is on, each turn should be timed. The first two rounds get 30 seconds. After that a team gets 15 seconds plus one second per living team member. The UI needs to be told when the clock starts, ticks and stops. The clock should stop as soon as a move is made or the round ends. If the local player's time runs out, their round should end automatically.

Right now the turn-start path fires BattleEvents.TurnStartIn and TurnStartOut, then kicks off the AI coroutine if the current team has an AI. Nothing times the turn, even though CachedBattleData.HasShotClock exists and there is a Shotclock component with Init, StopTimer and CountMax. The clock has to start right after the turn-start events. It has to stop in two places: AbilityStarting, when a move is committed, and the round-ending path where roundPhase becomes Ending.

I'll drive the countdown with a coroutine that waits one second per tick and raises OnStartShotClock, then OnShotClockTick with the seconds left. I won't try to cancel that coroutine with StopCoroutine. Instead I'll keep an int generation counter, shotClockCount. Starting the clock increments it and hands the new value to the coroutine. Stopping the clock increments it as well. After every wait, the coroutine checks whether its value still matches the counter and quietly exits if it doesn't. This avoids holding a Coroutine reference. It also handles a stop followed by a quick restart: the old coroutine wakes up, finds its generation is stale and never ends the wrong turn. A separate shotClockRunning flag makes start and stop idempotent. A second start during a running turn is ignored, and a stop with nothing running does not raise OnStopShotClock or call Shotclock.StopTimer again.

The duration is RoundNumber <= 2 ? 30 : 15 + ActiveTeam.Team.GetLivingMembers(). I pass Shotclock.Instance.CountMax to the coroutine so the UI component and the logic agree on the length. When the count runs out, the clock stops itself first, which bumps the generation. Then only the client whose Account.AccountID equals CurrentTeamID calls RequestEndRound. The opponent's client must not end someone else's round. The end-round path calls StopShotClock too, but the running flag makes that second call a no-op. One edge case still needs a look: whether TurnStart can fire more than once per turn. The running guard should cover that.

Tests should check several things. Rounds one and two give 30 seconds and later rounds scale with living members. Using an ability stops the clock, and no RequestEndRound follows. The round ending stops it. Expiry ends the round only for the local team. A stale coroutine from an earlier turn never triggers an end after a new clock starts. Nothing happens when HasShotClock is false.